The database migrations still depend on the old Dratavo.IoT shared libraries for encryption, logging and common types. That keeps the migrations project tied to assemblies we are retiring. The migrations should build and run against the consolidated Dratavo.Connect libraries and behave the same as before.

This migration, which moves certificates into a protected column, builds an NgAESDataProtector. It passes a purpose string and a data key that mainProtector decrypts and that is then read from base64. It also passes Log.Wrap() from the old NetStandardCommon logging namespace. Its using directives pull encryption types from both NetStandardCommon and NGCommon. Once those packages are swapped for Dratavo.Connect.Common, the usings have to change to Dratavo.Connect.Common.Encryption. The logger argument probably has to go too. My assumption is that the Connect version of the protector takes only the purpose and the key, but I still need to check its constructor. The purpose string and key derivation stay exactly as they are, so data that is already encrypted still decrypts.

The sibling migrations get the same treatment, with namespace swaps to Connect. The FeatureToggleEnum interpolations become literal toggle names, so a later enum rename cannot change which rows a migration touches. A test should confirm that a value protected before the switch round-trips with the new protector.